The accounts-payable financial rule no longer builds against the current shared enumerations. The validation-kind cases and the debit/credit operation filter it uses have been renamed or regrouped in the domain's Enumerados. I want this rule to compile again and behave exactly as before. Validation on include, update and delete must still dispatch the same way. The balance recalculation must still total the same payable lançamentos: paid, not reversals, with a financial type that alters the document value, and dated from 1990 onward. Other rules, including the receivables one, are being brought in line the same way.

Right now the rule's validation switch branches on TipoDeValidacao.Incluir, Atualizar and Excluir, calling ValidarAoIncluir, ValidarAoAtualizar and ValidarAoExcluir, with a default case after them. The saldo calculation builds two lists of FIN_Lancamento_Documento_Pagar for the document. Each list filters on a paid date, no estorno reference, a non-null Tipo_Lancamento_Financeiro with Altera_Valor_Documento set, and a payment date on or after 1 January 1990. The lists differ only in Operacao. Oddly, the one named listaLancamentosDebito filters on DebitoCredito.Credito, and listaLancamentosCredito filters on DebitoCredito.Debito.

The break comes from the shared enums. The validation members are now AoIncluir, AoAtualizar and AoExcluir. The lançamento operation is expressed with OperacaoDocFinanceiro and its members Mais and Menos, not with DebitoCredito. I'll map Incluir, Atualizar and Excluir to AoIncluir, AoAtualizar and AoExcluir. Credito becomes Mais and Debito becomes Menos. That keeps the current pairing, so the "Debito" list still takes what was Credito, and the receivables rule is being converted the same way. I won't fix the naming mismatch here, because that would change which rows feed totalDebito and the new saldo. I still need to check that the Operacao property on FIN_Lancamento_Documento_Pagar is really typed as OperacaoDocFinanceiro. I also need to check that its mapped values line up with what the old members were stored as. Otherwise the queries would quietly select different rows.

While I'm in the queries, I'll swap the fully qualified static call NHibernate.Linq.LinqExtensionMethods.Query<...>(session) for the extension form session.Query<...>(). That matches the receivables rule, which already reads that way. It is only a style change, so it should translate to the same query, provided NHibernate.Linq is imported in this file. I still need to confirm that import is present.

A test should build a payable document with paid lançamentos of both operations. It should also include a reversal, one before 1990, and one whose type doesn't alter the document value. It should then check that only the qualifying Mais and Menos entries land in their respective lists and that the resulting balance is unchanged. A second test should confirm that each TipoDeValidacao member reaches the matching ValidarAo method.